The gift-list friend test only checks the case where a friend search returns a match. Nothing covers a search that the server answers with an empty friend list. In that case the window should go back to its list while keeping the chosen room target, and a test is needed so this behaviour cannot quietly regress.

The current test runs FriendSearch for another user and builds a hidden gift_list GameObject with an EventMainUI_GiftList component. It invokes the private MakeFriendData once through reflection and then asserts that FriendData.MoveRoomData holds the other user's id with isTodayGift set. Because the component and the MethodInfo are created inline inside one call, the test keeps no reference with which to invoke the method again on the same instance. The empty-result branch is never exercised.

To reach that branch, I keep the component and the MethodInfo in locals. I then set Ctrl.paramReceiveFriendSearch.friend.list to an empty List<apiData_Friend> and invoke MakeFriendData a second time. The test reads the private m_bNullFriendSearch field through reflection, since that flag probably drives the return to the list, and asserts it is true. It also asserts MoveRoomData.user_id still equals the other user, which pins down that an empty reply does not clear the room target. Using the same instance matters because the flag lives on the component. No production code needs to change.